When files are dropped on the pebble, or an ambient session's notes are handed to the task window, nothing attaches them to the task the window creates. The page can ask for file and link attachments from an add-in, but it has no way to claim what was handed over. Those items should be attached to the new task once it exists. They should belong to that task only, so the page's next window does not pick them up.

Right now the window wires the page's scripted messages to the view model. File and link attachment requests go to `ViewModel.GetFileAttachments` and `GetLinkAttachments`, and the results reach the page as JSON through `_jsonSerializer`. For pending state, closing the window only clears `_pendingTranscriptionHandler`, so a transcription handed to an ambient task's window doesn't leak into the next window. Attachments handed to the window, such as dropped files or session notes, have no route to the page. There is also nothing that discards them when the window closes.

I'll add a handler for a pending-attachments request on `_scriptedMessageHandler`. It parses the task and add-in ids and forwards them, with the current file count, to `_pendingAttachmentHandler.Handle` along with the view model. The page sends this only after the task exists, so the task id is real. The copies block, so I run the work with `Task.Run` and do not await it on the UI thread. I read `ViewModel` into a local first, so the background work never touches the window's property off-thread. The close handler clears `_pendingAttachmentHandler` as well as the transcription, mirroring the existing reasoning. I still need to confirm that `ScriptedMessageHandler` exposes this request and that `_pendingAttachmentHandler` is injected, because those live outside this file.

Tests should pin down a few things. Handed attachments end up on the created task with the given add-in and file count. Closing the window clears them so a later window gets none. The serialized result reaches the page. A malformed id probably faults the returned task the same way the existing handlers do.